When the guild stuff fight reward window is opened from the guild reward tip on the finish view, it should open on the guild reward list. Today the window ends up showing the personal reward list, even though the guild tab is the one chosen. Players should land on the rewards they asked to see.

Right now Start always calls ShowSelfReward, and the comment there assumes ShowReward can switch tabs afterwards. When the window is not shown yet, ShowReward(0) probably runs before Start. It picks the guild tab, but Start then fills the grid with the personal list anyway. So the highlighted tab and the list stop matching. I could call ShowReward again after activation or make ShowReward defer its work, but the simplest fix is for Start to respect what is already chosen. It asks m_tabController for the highlighted tab. If that tab is named "GuildReward" it calls ShowGuildReward. Otherwise, including when no tab is highlighted, it keeps opening on the personal list.

The test builds the window with its two tabs and a reward item prefab. It uses one guild award row and two player award rows so the two lists differ in size. It calls ShowReward(0) on the window before it is shown and waits two frames. It then pins that GuildReward is highlighted and that objRewardGrid holds exactly one child, the guild list.